In DefineVersionProperties(AbstractPackage), the local variable that holds the new PropertiesDefinition is named "package2". That reads as if it were a second package, which confuses anyone reading next to the "package" parameter. Give it a name that says what it holds. Behaviour must not change.

Right now the method gets the properties definition key for KBModel and builds a Jalnora.Common.Properties.PropertiesDefinition with it. It passes that to the DefineVersionProperties overload that takes a definition, then registers it on the package under the same key. The local is called "package2", so "package" and "package2" look like two packages when one is a package and the other a definition. That makes it easy to pass the wrong argument later. I'm renaming the local to "propertiesDefinition" so it matches its type and the key variable, propertiesDefinitionKey.

This is a rename of a local only. Overload resolution, the AddPropertiesDefinition call and the order of the calls all stay the same, so nothing else in this method needs to change. Other methods in the file probably use similar numbered names and are worth a look. No new test is needed, because behaviour is the same and the existing build and tests already cover it.